Where several beams meet at one point, there is currently no way to build a coincident problem area for that spot straight from the evaluations involved. The wanted outcome is such an area, created from a parent UI object, the evaluations, the meeting location and a tolerance. The bodies and beams it fixes should come from those same evaluations. It should also record whether any of those bodies are hidden, so share-topology problem reporting covers beam vertices the way it covers faces and edges.

The face and edge coincident areas now take a parent UIObject and their evaluations instead of a container and a single evaluation. The beam-vertex area has no matching way to be built. It already has fields for the imprint tolerance (exposed as Tol), a position, bodies, beams and a hidden-entities flag, but nothing that fills them from a set of evaluations. I'll give it a constructor taking the parent, an ICollection<IEvaluation>, the location and the tolerance, and pass the parent and evaluations to the base.

I don't want callers to supply separate body and beam collections, as the edge constructor does. For a vertex the evaluations already are those bodies and beams. So I sort them by type: INominalBody goes to bodies, IBeam to beams, and anything else is left out. I then compute containsHiddenEntities with ShareTopologyHelper.CheckHiddenEntities over the bodies. Callers of the old constructor, if any, probably still need a look. A test should check that a mix of beams and bodies splits correctly and that the position and tolerance are stored.